The message detail page carries a lot of leftover noise. Its catch blocks name the exception and then throw the variable away with a discard assignment, just to silence the unused-variable warning. The method that reports a message as read builds a response object that is never used before it overwrites it with the service result. This clutters the build output and makes the error handling look as if it does something with the exception when it does not. I want the page cleaned up so it compiles without these warnings. The alerts, the navigation on failure, and the null return must stay exactly as they are.

The page handles errors in several places the same way: it catches NullReferenceException and then Exception. It shows the "Ops.." alert with "Ocorreu um erro na leitura dos dados." and, in most cases, pops the page. Each catch binds the exception to a name such as nullref or erro and then writes `_ = nullref;` or `_ = erro;`. That assignment exists only to stop the compiler from complaining that the variable is unused. The UriFormatException handler around Browser.OpenAsync follows the same pattern. Separately, the method that sends the read receipt creates `new MensagemResponse()`, stores it in responseService, overwrites it with the awaited result of MessageService.RespostaRecebimento, and then returns that variable.

The root cause is that nothing ever logs or inspects the exceptions. C# lets a catch clause name only the type, so the cleanest fix is to drop the variable name entirely rather than keep the discard trick. I considered putting the exception to use by logging it, but that is a behaviour change. It also needs a logging decision the rest of the project does not appear to make here, so it belongs in a separate task. For the read receipt, the throwaway allocation has no effect. Returning the awaited call directly keeps the same result and the same exception flow into the existing catch blocks. I keep the `await` rather than returning the task, because otherwise a faulted task would escape the try and skip the alert-and-pop handling.

On edge cases, the order of the catch clauses matters. NullReferenceException has to stay ahead of Exception, or the compiler rejects the more specific clause as unreachable. Both handlers do the same thing, so they could be merged. I leave them separate to keep the change purely mechanical. The comment that callers get null on any failure, after the page has already been popped, stays true, since both catches in that method still return null.

The same kind of tidy-up applies elsewhere in the project, and I'm handling it together. In the Android notification code, the unused NotificationManagerCompat locals go, and the SDK check uses BuildVersionCodes.O instead of casting to int against 26. Its receipt method gets the same direct-return simplification. A few poorly named locals are renamed, such as curse_logged and the HttpCursogResponse variables used for banner and partner requests, along with a redundant titleView alias. None of these should alter behaviour.

Because this is behaviour-preserving, a test should confirm three things. When RespostaRecebimento throws, the page still shows the alert and pops, and the receipt method returns null. On success, the method returns exactly the service's response object. A Browser.OpenAsync call given a malformed URI still produces the alert without navigating away. A clean build with no new warnings is the other check.